In the PDF compare result view, opening or comparing a row's current and history PDFs never shows the history PDF. Both files are read from the current result's path, so the two sides always match. The history side should load from the row's history file path. Otherwise users cannot see real differences between a drawing's current and archived PDF comparison results.

In both row handlers, the code reads four cells from the selected row. It reads the two file names and then the two paths. The history path is also read from "PDFCurrentResultCompareFilePath", a copy-paste slip. After that, FileConvert.File2Bytes is called on pdfCurrentFilePath and on pdfHistoryFilePath, so pdfCurrentBytes and pdfHistorytBytes hold the same file. The name cells are read correctly, which makes the mismatch easy to miss: the labels say history while the content is current. The fix is to read "PDFHistoryResultCompareFilePath" for the history path in both places. The grid already defines that column.

This only helps if the column holds the right value. The code that fills the grid had the two folders reversed: current paths pointed at the archive folder and history paths at the current folder. It also had the missing-file and new-file lists writing into the wrong side. I am correcting that population code as well, so each path column points at its own folder.

Edge to check: rows where one side is empty. CompareType -1 rows have an empty current path, and some other rows have an empty history path. With the correct column read, File2Bytes may now get an empty string for the history side where before it silently got the current file. It still needs a look how these handlers branch on CompareType before loading bytes.

A test should fill a row with distinct current and history paths and assert that each byte array comes from its own file.